Several things in the slug demo misbehave. Dragging with the left mouse button turns the camera pivot around the wrong axes: horizontal drag changes pitch and vertical drag changes yaw. When the slug briefly loses the ground under it, it never gets back to its normal stepping speed. Tilting the phone on the client does not steer the slug. After the networking test ends, the server still holds UDP port 5000, so later runs cannot bind it. Each of these needs fixing, and the example tests should check each fix so they cannot come back unnoticed.

The camera bug is in TestMovement. On start it reads the pivot's Euler angles and puts rot.x into xRot and rot.y into yRot. While the mouse button is held, xRot grows with mouseDelta.x and yRot, clamped between minYRot and maxYRot, grows with mouseDelta.y. It then builds Quaternion.Euler(xRot, yRot, 0), so horizontal mouse movement ends up on the pitch axis. I'll keep the names, so xRot means yaw and yRot means the clamped pitch. That means reading them swapped on start and building Euler(yRot, xRot, 0). The expected pivot angles in the mouse test change to match: after "10 Mouse0 mouse=4,2" the check becomes (24, 8, 0) instead of (28, 4, 0).

In SlugMove.FindNextPos, newUpVec starts at Vector3.zero. If no raycast hits, probably none of the later code assigns it, so the up vector falls to zero and the slug's step is wrong from then on, even after ground comes back. Defaulting to the current upVec keeps the last good orientation, which is simpler than adding a special no-hit branch. The test finds the collider's GameObject, deactivates it, takes one Step(""), turns it back on, and checks that the next step has magnitude 1 to three decimal places.

For tilt steering, the client test feeds "accel=-0.5,-0.8,0.6". It checks that the head still rises and that the slug steers left. To read the steer value I'll expose it on SlugMovement as CurrentSteer, and a negative value means left. For the port, the networking test clears the display's PlayerLoop and then binds and disposes a UdpClient on 5000. That fails if the socket is still open, so I still need to check that the server's socket is actually closed once its loop stops.